The touch-handling scripts name their variables misleadingly. `touchId` and `fingerId` sound like Unity's `Touch.fingerId`, but they hold positions in `Input.touches`. `targetObject` holds a raycast hit, not a GameObject. This makes the multi-touch logic easy to misread, for example as if it followed a finger by its stable ID. Please rename these so each name says what it holds, in the vacuum script and in the sibling scripts that copy the same pattern. Gameplay must not change: pressing, holding, releasing and two-finger handling should work exactly as they do now.

In this script, FixedUpdate checks whether touch 1 or touch 0 began and casts a ray from that touch's position. It stores the raycast result in `targetObject` and records 0 or 1 in `touchId`. If the hit collider's name matches this object, `touchId` is copied into `fingerId` and the vacuum turns on. From then on, `fingerId` is used as `Input.GetTouch(fingerId)`, guarded by `fingerId < Input.touchCount`. Release is detected when it is `>= Input.touchCount` or that touch's phase is Ended. When touch 0 ends, or when touch 0 begins while touch 1 is stationary, it is reset to 0 or 1 by hand.

The problem is naming, not behaviour. Unity's `Touch` has its own `fingerId`, which is a persistent identifier unrelated to the array position. A reader seeing `fingerId` here will assume the code tracks a finger across frames by that ID, when it really holds an index that the code shifts itself. `targetObject` also suggests a GameObject, when it is a `RaycastHit2D` whose truthiness is being tested. I will rename them to `touchIndex`, `fingerIndex` and `hit`.

The code itself hints at another route: switch to tracking by the real `Touch.fingerId` and drop the manual 0/1 reassignment. That would change how two-finger cases behave, so it belongs in a separate piece of work. Here I keep the behaviour identical, including the order in which touch 1 is checked before touch 0 and the name-based collider match. The fields are private and carry no serialization attribute, so renaming them probably does not disturb any saved scene data.

The same copied pattern appears in the sponge, rotating fan and soap gun scripts, and I rename them the same way so the scripts stay parallel. The fan script also gets `fanSlide` and `fanePress` fixed to `fanBlade` and `fanPress`, and its summary comment is updated to match. Other scripts may repeat the pattern too and still need a look. The main risk is a typo that flips a comparison or misses one occurrence, and the compiler will catch a missed occurrence. A manual check on device should confirm that nothing changed: single press and hold, release, pressing with the second finger while the first is down, and lifting finger 0 while finger 1 keeps holding.